The warehouse task still uses discrepancy names the domain is dropping: a separate "defect" finding and an "accepted as part of the order" resolution. It should use the consolidated vocabulary and keep both rules: damage or rejection on a marked line names one unit by code, and an accepted excess grows its line.

Today, when a finding lands on a line whose Mode is not ReconciliationMode.Quantity, the check that demands a unit code fires for Damaged, Defect and Rejected. Separately, an Excess resolved as AcceptedAsPartOfOrder with a LineNo raises the line's quantity, except on Inventory tasks. The discrepancy vocabulary is being narrowed around this class. Related code is also changing: ReceivingMode becomes ReconciliationMode, the None type goes away, and task statuses are renamed. So Defect is probably leaving DiscrepancyType, and AcceptedAsPartOfOrder is becoming plain Accepted. I am keeping both rules and only renaming what they match. I do not want to keep old names as aliases, because two words for one outcome is what is being cleaned up.

The Inventory exclusion and the Quantity-mode bypass stay as they are. Whatever code produced Defect findings probably needs a look, so that it now reports Damaged. Tests should pin down four cases. A marked line rejects a Damaged or Rejected finding that has no code, and rejects the same code reported twice. An Accepted excess on a receiving task grows the line's accepted excess. An Accepted excess on an inventory task does not.